The communication agent's tests leave two behaviours unchecked. When an agent in single-threaded mode is asked to begin a task, nobody checks that the task runs right away and that its failure comes out when the caller ends it. The wireless aid and programmer statistics objects can be cloned, but nothing checks that a clone carries every counter across. Both are easy to break without anyone noticing, so they need tests that fail if either one regresses.

The test class already builds a CommunicationAgent on BleHandle with CommunicationsLibrary.Hia. It checks that a binaural write transaction is rejected, since only the left and right slots exist. It says nothing about how BeginExecuteTask behaves when the agent is built with CommunicationAgentThreadedState.SingleThreaded. My understanding is that in that mode the task should run on the calling thread before Begin returns, so the IAsyncResult comes back already completed. Any exception should be kept and thrown again from EndExecuteTask. That needs a look in the agent itself, but it is the contract I want to pin.

I'll use TaskMute from the Tasks namespace, which needs a new using, on Side.Left with mute true. No programmer is attached, so the task is probably going to fail opening the BLE programmer. That suits the test: it proves the task ran during Begin, and it proves End surfaces the error. I'll assert IsCompleted, then that EndExecuteTask<TaskMute> throws InvalidOperationException with a message containing "Unable to open BLE Programmer". Checking only part of the message keeps the test from breaking on small wording changes. Needing no hardware keeps it deterministic.

For the statistics, I'll give each field a distinct value and compare the clone's values as arrays: MessageCount, PacketsTxed, SwitchToDiscovery and Address on WirelessAidStatistics, and ReceivePackets and Address on WirelessProgrammerStatistics. With distinct values, a swapped field or one left at its default shows up. No production code changes.